The main menu has three gaps. The high scores button shows even in the unpaid game, though high scores belong to the full version. On Android, the back key on the main menu gives no warning before leaving; a first press should show a "press again to exit" message, and only a second press while that message is still up should close the game. When a failed purchase produces two notices at once (the store's reason, then "FAILED"), they are drawn on top of each other and can't be read; a later notice should appear below the earlier one. The menu tests should cover all three.

Today `ToMainMenu` puts the game into a paid or unpaid state by writing `Game.Persistent.IsBought` by hand. The notice checks count how many text blocks read "FAILED" or `Settings_OnlyInFullVersion` before and after an action. `Notification.Show` returns nothing and always places its panel at 40% of the screen height. So two notices raised in the same frame land at the same spot, and a count of matching texts can only show that one more appeared, not where it sits. The main menu's `Update` switches only the order and remove-purchase buttons on the purchase state. The high scores button stays visible throughout, and the menu does not listen for the back key at all.

On the game side, `Notification` keeps a `Shown` list of panels still on screen and returns the panel it creates. Each new notice is placed 32 screen points below the lowest one already shown. The menu hides `_highScoresButton` unless bought. It subscribes to `Game1.AndroidPressBack`: if its last exit message is still in `Shown`, it exits; otherwise it cancels the back and shows the message. It unsubscribes in `Dispose`. Tying the second press to "still shown" rather than to a separate timer means the exit window is exactly as long as the message is visible. I still need to check that exactly one main menu is subscribed at a time, since a menu that is never disposed would keep reacting.

In the tests, I want to stop counting strings. A helper, `NoticesOf`, snapshots `Notification.Shown`, runs the action in the same frame, and returns whatever was added. That lets a test assert there is exactly one notice and read its single `TextBlock`. For the purchase popup, it can assert that there are two notices, that the second says "FAILED", and that its Y is at or below the first one's bottom. For the full-version popup, I only check that the last notice is "FAILED", since what comes before it is the store's business.

The back key is an event that platform code raises, and the event's backing field is private. The test reads it by reflection and invokes it with a `CancelEventArgs`, just as the game would, then reports whether any handler cancelled. For the exit half, the test hooks `Exiting` and cancels it so the shared test game keeps running, counts the calls, and removes the hook in a `finally`. The test expects the first back to show `Message_PressAgainToExit`, be cancelled, and cause no exit. A second back, followed by a couple of frames, should cause exactly one exit.

The purchase state now comes through the game's own calls rather than a direct write: `BuyFullVersion` when the store reports bought, `RemoveBuyFullVersion` otherwise. Then the menu sees the same state it would see in play. Because high scores now need the full version, the high scores test must enter bought. It resets to unpaid at the end so later tests in the shared game start unpaid. The leaderboard test buys the same way before reopening settings.

The language test currently looks for the formatted `Settings_Language` string with `Settings_Lang_Rus`. I'd rather pin that the rows are actually redrawn. It captures the English sound label, switches to Russian, and expects the current sound label to be present and the English one absent. After switching back, it expects the English label again. That checks a re-render in both directions without depending on how the language row itself is worded.